In the metadata stage file list, the sort headers (Name, Title, Description, Keywords, Status) don't always fit their columns. In some languages the translated label plus the sort arrow is wider than the column, so it gets cut off or overflows. Every header should show its full label and arrow in English, German, Polish, Russian and Ukrainian. A regression guard is also wanted so that a longer future translation can't quietly break this again.

Each sort header is a Button whose CommandParameter names its column. Its Content is a control holding the localized label and the chevron arrow, which switches between resources such as IconChevronDown. The column widths were probably chosen for English. Longer German, Polish or Russian strings then overrun the button's bounds. The fix to the column widths or header layout lives in the view, which I still need to look at. Here I pin the outcome with a headless test in MetadataStageTests, which needs Valdazo.Services for LocalizationService.

The test opens a shoot through the existing OpenShootAsync helper and picks the header buttons by their CommandParameter values. For each of en, de, pl, ru and uk it switches language and calls UpdateLayout on the window. It then measures the header's content with infinite space and asserts that the desired width is no more than the button's actual width. Measuring against Size.Infinity gives the natural, unclipped width, so clipping can't hide an overflow. The failure message names the language and column. LocalizationService.Instance is shared state, so I restore "en" in a finally block so that a failed assertion doesn't leak the language into other tests.